Footprint database validation does not actually validate anything: the validator's `validate` always reports success, so a bad footprint source is accepted without complaint. The database-type and store-mode values are also spelled differently in different places (`ACT_DB`/`CatalogDb`/`Catalog`, `FOOTPRINT_DB`/`FootprintDb`/`Footprint`, `Local`/`Remote`), which blocks a consistent build. Footprint stores should really be checked, and every caller should use one set of names.

Today the footprint validator's `validate` override sets `result = true` and returns it. Its `IStore` argument is ignored. The class already walks each table of an `IFootprintStore`: it fetches the schema and calls `AceTableValidator.DetectTableType`, and it sets the result to false on `ACE_UNKNOWN_TABLE`. That walk is probably the `validateFootprintStore` helper, but nothing calls it from `validate`. The simplest fix is to cast `IStore` to `IFootprintStore` and return that helper's result, rather than write a second check. One edge case is that `as` yields null for a store of the wrong type. I still need to check that the helper handles a null store instead of throwing.

The enum spellings need to line up across the project. `AceDbType` becomes `CATALOG` and `FOOTPRINT`, and `DbStoreMode` becomes `ACCESS` and `SQL`. That touches the default parameter of `validate`, both `DetectTableType` calls, and the `CreateFootprintStore` call in `initValidators`. It also touches the catalog migration code, both view models and the new data migration service. Any other users of the old names will need the same treatment. A test should confirm that `validate` returns false for a footprint store containing a table of unknown type. It should also confirm that `validate` returns true for a store made only of recognized tables.